The consumer registration test that sends an address with a region keeps a fixed region abbreviation, "RM", even though it creates a fresh, uniquely named country on every run. Other "RM" regions can already be in the database from earlier runs or other data, so resolving the address's region can land on the wrong row and the test becomes order- and history-dependent. Each run should use a region that only its own country has. The class summary should also describe everything the class covers now, including the address and automatic-password registrations, new password, recovery link and contact form by mail.

The address test builds its own country: it makes a name from "Pais" plus eight hex characters of a new Guid, inserts it into dbo."Pais", then inserts a dbo."Estado" row called 'Region Metropolitana' with the abbreviation 'RM' under that country. The JSON it posts to Registrar puts "Estado":"RM" and the country name inside ciudadRecinto. The country is unique per run, but the region abbreviation is not. Every run adds another 'RM' row, and there may be seeded ones too. How the service matches "Estado" to a row still needs a look. If it matches by abbreviation alone, or takes the first match, it can pick a region from a different country. The test then fails, or passes for the wrong reason, depending on what is already in the database.

My fix is to make the abbreviation unique along with the country. I take it from the country name I already have: "R" followed by pais.Substring(4, 5), which is the first five hex characters after the "Pais" prefix. I use that same value in the INSERT and in the JSON, so the two cannot drift apart. I could instead clean up the old 'RM' rows or add a filter on the service side, but deleting shared rows is risky in a shared database, and the test should not depend on how the lookup is written. Reusing the existing random part keeps things simple and avoids a second Guid.

Edge cases. The result is six characters. If Abreviacion has a short length limit, the insert would fail, so I should check the column size. Five hex characters give about a million values, which is enough to avoid clashes across test runs. The test's structure stays the same: both emails, rosa and raul, are registered with that address and each is expected to return StatusID 1. The first registration creates the address grouping and the second reuses it.

I also update the class's XML summary. It probably lags behind the tests in the class: it should mention registering with an address and with an automatic password, the new password, the recovery link and the contact form by mail. The test should still pin down that both registrations succeed against a region found only under the new country.